The private field in the kiosk view model that holds the product button style is named ButtonList. The name suggests a collection rather than a Style, and its PascalCase breaks the camelCase convention used by the neighbouring private fields. Give it a name that says what it holds and follows the file's conventions. Behaviour must not change.

Right now a private Style field called ButtonList is set in ViewLoaded. When SystemParameters.WorkArea.Width is less than its Height it gets the "ProductButton" resource, and otherwise it gets "ProductButtonRectangle". Later it is assigned as the Style of each product Button built for DisplayButtonList. The name is misleading, because it sits right next to displayButtonList, an ObservableCollection<Button>, and reads as if it were another list. It is also PascalCase, while the other private fields such as displayButtonList, configuration and isAgeRestrictionOn are camelCase. I'm renaming it to productButtonStyle, which describes its content and matches the local convention. I'm keeping the field itself rather than moving the style lookup to each place buttons are created, because the orientation is decided once in ViewLoaded and that should stay as it is.

The field is private, so the only references should be in this file: the declaration, the two assignments in ViewLoaded, and the button initializer. I'll still search the project for any other use of the old name to be sure. Nothing observable changes, so no new test is needed beyond the existing build succeeding. If a test exists, it should still confirm that product buttons get the right style for portrait and landscape work areas.